The soft debugger's stepping (step over, step into, step out, smart step into) has no tests. In particular, there is no way to check how stepping into a property getter behaves with the "step over properties and operators" option on or off. Stepping should be covered by tests so that regressions in step behaviour are caught.

The test session helper always starts the debuggee with a default Options object. The options class hardcodes StepOverPropertiesAndOperators to false, so a test cannot run the getter-stepping case with the option turned on. AddBreakpoint also always passes null as the before-insert callback. That means a test cannot add a disabled breakpoint to check that a breakpoint which does not stop the program also does not end a step over it. I plan to make the option settable on the options class, and add a matching property on the session helper that Run copies into Options. I will also thread an optional Action<LineBreakpoint> through AddBreakpoint, defaulting to null, so existing callers keep working.

The stepper state also needs care. Its IsStepOut, IsStepIn, CreateStepContext and ToString methods all dereference myStepEventRequest directly, which probably fails when a step has no request. They should tolerate null, with CreateStepContext falling back to line steps. CallStackFrameCount currently counts the active thread's frames and should count the stepping thread's own frames. A stepping test should pin down three things. First, the getter lands in Main when the option is on and in get_Answer when it is off. Second, step out returns to the calling line. Third, smart step into stops in the chosen call.